Several tests repeat the same steps by hand. They reach the trial's puzzle select screen from the main menu by choosing "Play PicBox", passing the splash and waiting for the screen. They also wait for a finished puzzle's results to be shown and saved. These copies are drifting and are noisy to read. The shared test helpers should offer both navigations, so every test reaches these states the same way a player does.

Right now OpenHeart does the whole path in one go. It chooses "Play PicBox" from MainMenu(), waits for TrialSplash, presses A, waits for PuzzleSelectScreen and throws that screen away, then presses A again to open the heart. The solving helper ends by waiting for GridState to reach "ShowResults", then for the grid's saved flag and for Global.SaveDevice to stop being busy. Other tests copy both sequences inline. One test also needs the select screen object itself, to change puzzles[0] before opening it. Another needs the save device swapped between starting the game and choosing the menu item. So I'll split the helpers along those seams. OpenTrialSelect returns the PuzzleSelectScreen from WaitForScreen, and OpenHeart calls it and then presses A. The results wait becomes its own WaitForResults(game), and the solve helper calls it after its button presses.

The test that swaps the save device currently keeps its own MainMenu() title. It has to call Start() before the swap instead, because OpenTrialSelect calls MainMenu() itself. I should check that MainMenu() after Start() still reaches the title screen with the wrapped device in place. OpenHeart behaves as before, so the existing heart tests should pass unchanged.